Several call sites pass named arguments whose names probably do not match the methods' real parameters. For example, the cooking gift payoff's numbered-icon flip calls `OnNumberedWinnableObjectDestruction` with such names. This likely stops the project from compiling. The calls should build and keep their current behaviour.

At the halfway point of the numbered icon flip, `OnNumberedWinnableObjectDestruction` is called with the object name plus `contributeToAnalytic: false` and `contributeToNumberedAnalytic: false`. The same method is called in the Easter payoff with `isMilestone: false` and `invokeEvents: false`. Both sets of names cannot be right, so at least one call site names parameters that do not exist. That is probably a compile error. Other services show the same pattern, such as `GetCharacter`, `PlayTrigger` and `RunFunctionOnAllObjects`, and each of those calls needs its own fix.

I could rename the arguments to the real parameter names. Passing `false, false` by position is simpler, though, and it no longer depends on any name. Both values are false, so swapping the two cannot change the result. Still, I need to check the signature: the two flags must be the second and third parameters, with no other optional parameter before them. A build is the main test. After that I would check that the flip still updates the tray visuals once it has passed the halfway point.